In the main window's function tabs (Pet, Packet and so on), the checked state doesn't follow the open tab. After switching from Pet to Packet, both tabs can show as checked. Clicking the tab that is already open can uncheck it. The tab bar should behave like a radio group: exactly the current tab is checked, and clicking it again keeps it checked.

MyTabBar builds each tab item and points its UIButtonMessage at the bar's OnItemClick. It never ties the item's UICheckbox to the other tabs, so every checkbox toggles on its own. Clicking Packet checks it but leaves Pet checked. A second click on Packet flips it back off. NGUI's UICheckbox already handles radio grouping through radioButtonRoot. When a checkbox with a root is checked, the other checkboxes under that root are unchecked, and a grouped checkbox isn't unchecked by clicking it again. So when MyTabBar creates an item, I'll set the item's checkbox radioButtonRoot to the bar's own transform. The items sit under the bar, which also carries the UIGrid, so the bar is the natural group root. Doing it this way beats clearing the other tabs by hand in OnItemClick. The manual approach would duplicate NGUI's logic, and it would still let a repeat click uncheck the current tab. Some tab prefabs may have no UICheckbox, so the assignment has to be null-guarded.

The test opens the pet window from MainBtn/petBtn and clicks the Packet tab twice. It then asserts that Packet(Clone) reports checkbox=True and Pet(Clone) reports checkbox=False. It also asserts that nothing named radioButtonRoot appears beneath Packet(Clone) in the dump, which probably confirms the root is the bar rather than something under the tab. The screen dump probably needs to report checkbox state for this to be checkable. I still need to look at that.